Several domain entities, including ImportError, are bundled into one shared source file with unrelated types such as the invoice lifecycle event. That makes them hard to find and review. Each entity should live in its own file, with no change to its shape, behaviour or database mapping.

Right now this file declares ImportError next to the lifecycle event entity, whose comment notes that FromStatus is null for an invoice's first event. ImportError links to ImportHistory and optionally to an ImportStagingRow. It also carries RowNumber, RawColumnName, ErrorMessage and a Severity that defaults to ImportErrorSeverity.Error. The other entities in this work are already moving to one file per class, each with its own summary. So I am taking ImportError out of here and giving it a file of its own, probably in the same GSTCompliance.Domain.Entities namespace. That way every reference still resolves without any edits elsewhere.

The risk is drift during the move. Property names and nullability need to stay exactly as they are, or EF will see a model change. The new file needs the Enums using for ImportErrorSeverity and the Base using for AuditableEntity. I also need to check whether this file still needs its Enums import once ImportError is gone. A build plus a migration check should confirm the EF model snapshot is unchanged and no new migration is generated.